On the sales article tracking screen (CISEGARTV), the "Ver Cliente" action does not open the customers maintenance (MCLIENTE) on the selected line's customer. Customer codes are text, such as "V002CLI", not numbers. Users expect the action to open MCLIENTE positioned on that line's customer. It should work for any customer code, not only numeric-looking ones.

Right now VerCliente in CISeguimientoArticulosVenta opens MCLIENTE with a NumberFilterItem on IDCliente, passing Grid.Value("IDCliente"). IDCliente is a text key, so a numeric filter is the wrong kind. A code like "V002CLI" probably fails to convert or matches nothing, and the customer form does not land on the right record. The fix is to build the filter with StringFilterItem, keeping the same field, the Equal operator and the grid value. I am not converting the value or trimming it in the handler: the filter type has to match the column type. Other "Ver ..." actions that open on text keys may have the same mismatch and probably deserve a look.

The test opens CISEGARTV and executes it with messages suppressed. It selects the row whose IDLineaAlbaran is "990023" and invokes the "Ver Cliente" action from the grid's actions. It then finds the open SimpleMnto child whose ProgramInfo alias is MCLIENTE and asserts that its current row's IDCliente is "V002CLI". A non-numeric code is what exposes the old behaviour.